The privileges section of the object designer misbehaves in two cases. When a privilege has no allowed values, the grid builds no row for it, so the stored privilege list no longer matches the grid rows and edits land on the wrong privilege. The section also fails when there is no connection or connection instance. Grid rows should always match the right privilege, and a missing connection should not cause an error.

Today the privilege list comes straight from sobj.GetPrivileges(). From the comment I am adding, only privileges whose PrivilegeValues is non-null and non-empty get a grid row. Code that reads row i then looks up privileges[i], so any privilege without values makes every later row point at the wrong entry. I would rather filter the list once, where it is loaded, than fix each place that turns a row index into a privilege. Filtering here means any other code that uses privileges by position sees the same shortened list. That code probably expects this, but it still needs a look. If GetPrivileges returns null, privileges stays null, which keeps today's behaviour. I also assume every entry is a VSDBPrivilege. A test should use a mix of privileges with and without values and check that each grid row maps to the matching privilege.

Separately, the module-routine check goes through dc.VsConnInst without any guard. When dc or its VsConnInst is missing, I guard the check so the read-only module handling is simply skipped and nothing throws. A test should open the designer with no connection instance and confirm it loads.